The object-picking filter is an exclusion predicate named `skip`: it returns true for objects that should not be hit. Callers have to phrase "only objects within view radius" as a negation, and in the second pass the `skip` and `keep` meanings are easy to mix up. The picking filter should instead say which objects may be hit, so call sites read as the set they want.

Right now `PickObject` takes an optional `skip` predicate. The first pass hands `PickNearest` an exclusion lambda that ORs together frozen objects, objects with modifiers, bounds-only GTA objects, and `skip(o)`. The second pass walks the objects that have a modifier stack and ignores any where `skip?.Invoke(o) == true`. The editor callers pass `o => OutOfViewRadius(...)`, which is a double negative to read. I'm turning the parameter into `keep`, which means "may be hit". In the first pass the exclusion becomes `keep != null && !keep(o)`. In the second pass the skip test becomes `keep?.Invoke(o) == false`, so a null `keep` still allows everything. Nothing is filtered when no predicate is given, same as before.

This is a meaning flip under the same parameter position, so every caller has to be inverted. The two editor call sites become `!OutOfViewRadius(...)`. Any other callers still need a look, because a caller that is missed compiles fine and silently inverts its filter. The `GpuPickMap` predicate is a different function and keeps its exclusion form. A test should pin down three things: with `keep` null all visible unfrozen objects are pickable; an object that `keep` rejects is never returned in either pass; and an out-of-radius object is still ignored from the editor path.